When an over ends and the next one starts with a cutscene, such as the card where the bowler is picked, the striker and the non-striker do not reliably end up at swapped ends. They can be swapped more than once, so the new over starts with the wrong batsman on strike. Separately, once one ball ends on the gameplay camera, every later ball is treated the same way, so the wrong stats cutscene can follow. Both should be decided fresh for each ball.

In the branch that handles the start of a new over, the code swaps `battingTeam.currentBatsman` and `battingTeam.runner` and rewrites their roles whenever `overManager.currentOver.balls.Count == 0`. That branch returns early when a cutscene has to play, such as picking the bowler, so it runs again on a later pass. The count is still zero on that pass, so the pair swaps again and the first swap is undone. I add an `endsChanged` field and check it next to the empty-over test, set it at the moment of the swap, and clear it once the state returns to bowlerWaiting through `changeState_beginState_bowlerWaiting()`, where the cutscene flags are already reset. The clear must happen there and not at the swap, or the guard would do nothing during the cutscene. Keying the guard to the ball count alone cannot work, because the count does not change while the cutscene is up.

`ballEndedAtGameplayCam` has a similar fault: it is only ever set to true and nothing on this path sets it back, so it should take the result of the camera comparison on every ball. A test should take a wicket, bowl out the over with dot balls, go through the bowler card, and check that striker and partner have each moved exactly once.